Under Mono, the waiting form that is shown from its own background thread (ZThreadLoadingFrm) breaks drawing. Mono's modal loop disables and redraws the open forms of every thread, so the UI thread's screens get redrawn from the wrong thread while that thread is also drawing them. The waiting form should still block its caller until it closes, without touching other threads' forms.

Right now the method that starts the background worker thread ends by calling ShowDialog() on the waiting form. Under Mono, the modal loop behind ShowDialog disables and redraws the open forms of every thread, not only its own. The waiting form is shown from its own thread, so that thread ends up painting the UI thread's screens while the UI thread paints them too. I want to keep the blocking behaviour but avoid Mono's modal machinery. The plan is to hide ShowDialog with a `new` version that calls Show() and then pumps only its own thread's messages. The pump runs Application.DoEvents with a 10 ms sleep while the form is not disposed and is still Visible, and returns DialogResult afterwards.

The existing call site has to call base.ShowDialog() explicitly. That probably keeps the main-thread path on the real modal dialog, since that thread is not the one causing the cross-thread redraw. Still, I should check which callers end up in the new version. Because of `new` instead of an override, a call made through a Form reference still reaches the base ShowDialog. A test should confirm that the loop exits when the form is closed or disposed, and that DialogResult is returned.